A link that fails to open today is only logged, and the caller goes on as if connected. Separately, the five NACK retries are shared across the link's whole lifetime, so a device that refuses each request once eventually fails. Connection failures should reach the caller, and each command should get its own retries.

Two faults sit in the link layer. When opening the connection throws, the catch block logs the exception with logger.Error and then carries on to the "{0} Opened" log line. The caller never learns the port is dead, and the failure probably surfaces later as something confusing. I will rethrow as LLFatalException with "Connection Error" after logging, so Connect fails right away. The second fault is nackRetryCounter. It only ever increments, so a device that NACKs each request once uses up MAX_NACK_RETRY across several commands. At that point it throws LLNackException even though every retry succeeded.

I could reset the counter at the start of each command. But resetting on success, and again right before giving up, keeps the counter local to one exchange, and it ties the reset to the ACK/NACK outcome. After a give-up, the next command also starts fresh. The comment needs updating to match. There are two tests to add. The first uses a simulated device that NACKs each request once, and five LifeChecks in a row must all succeed. The second deletes the device file before Connect and checks that LLFatalException is thrown.